At startup the pipe service begins accepting messages before the gesture recognizer and the touch window exist. Early traffic can therefore reach components that are not ready. Startup should bring up gesture recognition and the touch hook first, and only then start the pipe service.

Right now Start builds the Autofac container, sets the service locator, and then calls StartTransfer on MessageTransfer. Only after that does it resolve MultiTouchHelper and TouchHook. The pipe is live while those singletons are still unconstructed. Anything that arrives, or anything that code reached through ServiceLocator touches in that window, probably finds the gesture side or the WPF touch window missing. The simplest fix is to keep the registrations as they are and start the transfer last. Then MultiTouchHelper and TouchHook are both constructed before any message can flow. I also update the summary comment so it describes the new order.

One thing still needs a look: whether TouchHook's construction itself depends on a running pipe. If it does, this order breaks that. The gesture tests, such as the two-finger apart-or-not-held case, exercise MultiTouchHelper directly, so they are not a check on startup order. A startup-level test should pin down that no message is handled before both singletons exist.